A transfer-update link to the web server (Travel/Itinerary/Transfer/Update with Guid, ItemNumber and TransferUpdateId) should open that transfer's progress page in the app, titled after the drop-off, just as the push notification for the same update does. Today the link's item number and update id are not carried into the page, so it does not open the specific transfer's progress.

The app-link route for TransferProgressPage declares a single property today: the cart Guid, read from GuidKey as CartGuid and required. A link for a transfer update also carries ItemNumber and TransferUpdateId, but the route ignores them. So the progress page gets only the trip and cannot tell which transfer or update to show, even though the notification path can already name the drop-off. I am adding two optional properties to this route's list: ItemNumberKey mapped to CartItemNumber, and a "TransferUpdateId" entry mapped to TransferUpdateId. Guid stays required. The other two are optional, so links that carry only Guid should still resolve. I need to check that the TransferUpdateId payload type exists in the enum and that the page reads it.

The job test should send the link through SendOnAppLinkRequestReceived after the notification-driven progress page is up. It should then wait for a new current page titled "Transfer to V&A Waterfront", separate from the one already open, and check that no dialog is shown on it.